The button and colour-swatch layout code, such as LevelButton21's pixelInset line, is hard to read. It fully qualifies UnityEngine.Screen and wraps every int division in an explicit float cast. I want it tidied so the sizing reads clearly, with every button landing exactly where it does today.

LevelButton21's Start sets pixelInset from Screen.width. The x value uses a float divisor, 3.428f. The y, width and height values use int division by 60 and 12. Each int result is then cast to float for the Rect constructor. The UnityEngine prefix is redundant because the file already imports UnityEngine, and the casts are redundant because C# converts int to float implicitly. The clutter hides which parts truncate, and that truncation is the one thing that matters here.

I drop both the prefix and the casts. The int divisions stay int divisions, so truncation is unchanged: the comment's 1920-px values of 32 and 160 still hold. The x term was already int divided by float without a cast, so dropping the prefix cannot change it. The same cleanup applies to the other LevelButton classes and to the gri, mavi, kahve and kirmizi swatches. In those swatches, the cast on the width before a float divisor is also a no-op. The four swatch classes also drop the UnityEngine prefix from their MonoBehaviour base, which is harmless given the using directive. This is purely cosmetic. A test should check that pixelInset is identical at a few widths, including odd ones and 1000 px, where truncation shows.